The list of sample page lengths in milliseconds is copied into several forms, including Add4View, FilterAnalyzer and MoView. These copies can drift apart from one another and from the configuration's page length index. Each form should take its page length from one shared definition that sits alongside the configuration setting.

Right now Add4View keeps its own private static m_PageLengths array, running from 100 to 60000 ms. In its constructor it turns samplePageLengthIndex into m_PageLength by indexing that array. FilterAnalyzer and MoView each hold the same array. If someone edits one copy and not the others, the same index gives a different page length depending on which form you open. The index itself is stored as ConfigurationData.samplePageLengthIndex, so the matching table belongs next to it in ConfigurationData as a public static readonly pageLengths.

I keep the values and their order as they are, so existing saved indexes still map to the same lengths. I delete the local array from every form and point each one at the shared table. Other places that turn the index into a length probably need a look as well. A test should confirm that each index produces the same m_PageLength in Add4View as it did before.